The empty tree plot's help hint builds its hint request with only five arguments. The chicken plant's gem and fruit requests pass a sixth flag as true. The tree's five-second help hint should state that flag explicitly as false, so it is never handled like a chicken plant request.

Today, when the plot's model.Level is 0 and the treasure inventory has fewer than one unplanted treasure, TreeTile creates a SingleHintRequest with the anchor, HintType.HELP, the mood, a 5.0f timeout and a count of 0. It then publishes the request on ViewBus.OnSingleHintRequest. HintUIChickenPlantLogic builds its GEM and FRUIT requests with the six-argument form and passes true. The tree call relies on the five-argument form. I am aligning every caller on the six-argument constructor so the shorter form can probably be dropped and no caller picks up a default by accident.

For a plain help hint with a count of 0, the chicken-plant behaviour is not wanted, so I pass false. I am not reusing the chicken plant's value. The hint's timeout, type and condition stay as they are. Any other callers of the five-argument constructor still need a look. A test should check that the empty-plot hint still appears for five seconds with the flag false, and that the chicken plant requests keep true.